Several scripts across the minigames use terse or meaningless local names such as `st`, `s`, `check1`, `xid` and `minig`. These make the input handling and game-over checks hard to read. The names should say what they hold, without changing any behaviour.

In `getTouch`, the variable `st` holds a position in screen pixels. In the touch loop it comes from `Input.GetTouch(i).position`, and in the mouse branch it comes from `Input.mousePosition`. Each value is tested against `cam.pixelRect` and then passed to `screenToWorld`. The name hides the one thing a reader needs to know, which is that the value is in screen space and not yet in world space. I'll rename it `screen_pos` in both branches. Each branch declares its own `var` in a separate block, so using the same name twice causes no clash.

Nothing else about the method changes. It still returns the first touch that falls inside the camera rect, then tries the mouse when button 0 is held, and falls back to the zero vector otherwise. The same clean-up goes into the planet, invader, brick and minigame scripts as plain renames. No test needs new assertions. The only check is that everything compiles and input picking behaves exactly as before.